An order whose total was fully covered by advances at reception never gets its sale. When the cashier tries to charge or deliver it, the screen says "Esta orden no tiene saldo por cobrar" or delivers it without settling. Such orders should be settled with their advances first, so every delivered order has a sale.

Both places ask the same thing. The stored balance is zero and there is no sale yet, so should the order be settled with its advances via CobroLavanderia.LiquidarConAnticipos? To decide, they check that CalcularTotalesDeOrden(idOrden).saldo is greater than zero. That computed saldo already subtracts what was paid. For an order paid entirely by advances it is probably zero too, so the settling branch never runs. That is exactly the case the branch exists for. What matters is whether the order has anything to invoice, so I check Total > 0 instead. I am also reshaping CalcularTotalesDeOrden so it no longer carries Pagado. The caller that tested Pagado asks the advances directly through AnticipoLavanderiaPlan.Anticipado, and the one that destructured four values takes three.

The guard on a missing sale still matters, because it keeps an already sold order from getting a second sale. A zero-total order should still get the message rather than an empty sale. Cancelling the payment dialog still blocks delivery. Tests should cover four cases. A fully advanced order with no sale gets settled on delivery. It also gets settled from the charge path. Cancelling leaves it undelivered. A zero-total order shows the message.